The world dump goes out in several chunks, but the client has no way to collect those chunks into one packet. Received parts should be gathered per packet. A part from a newer packet should start that packet over, and late or malformed parts should be ignored, so the dump can be rebuilt.

ReassemblyBuffer already hands back assembled packet data, but nothing fills it. Each chunk begins with a PacketChunkHeader carrying packetType, a uint packetIndex, and ushort partIndex and partCount. I need a method that reads this header and stores the chunk in the right slot. I keep only one packet in flight, tracked by currentPacketIndex. A higher index throws away the partial slots and allocates a new array sized by partCount. A lower index is stale and gets dropped. Keeping only the newest packet is simpler than holding several, and an old world dump has no value once a newer one is arriving.

There are edge cases to guard. A chunk shorter than the header is ignored. So is a partCount of zero or a partIndex outside the range. If a part claims a different partCount than the current array for the same index, I drop it instead of resizing. A duplicate part just overwrites its slot. Tests should cover stale drops, the restart on a newer index, and the rejection of a mismatched partCount or an out-of-range partIndex.